Once an export finishes successfully, the tool tries to open the saved file in Excel. On machines where no program is associated with that file type, the open attempt throws and the user gets an error even though the export worked. It should record the failure and carry on.

In both export handlers, once the progress dialog returns DialogResult.OK, the code calls Process.Start on saveFileDialog.FileName to open the result in Excel. If the file extension has no associated application, the shell launch probably raises a Win32Exception. That escapes the handler, so a successful export shows up to the user as a failure. Opening the file is a convenience. The file is already on disk, so a failed launch should not interrupt anything.

I'll wrap each Process.Start call in a try/catch for Win32Exception only and write the exception through LogUtility.GetInstance().Write so the problem still leaves a trace. I'm not using a broad catch, because that would also hide unrelated errors such as a bad path argument. Both call sites need the same fix. The file needs a using for System.ComponentModel, and I should check that one is present. A test should confirm that a launch failure after an OK result neither throws nor hides the export, and that a log entry is written.